The play controller in WordBound has local and field names that mislead readers. The field that holds a snapshot of the show grids from the last submitted guess is named as if it held input data, and the name is also misspelled. The result of a key attempt is called "settle" data, the wrappers built in the grid getters are called data1, and a char record added to the input word list is called "indicator". A loop flag in a related checker is just "b". Please rename these so each name says what the value holds. Behaviour must not change.

I am working in the play controller. Right now it keeps a field, lastIinputDatas, that is a List<GameGridShowData>. It is filled just before the show slots are cleared after a full guess, by cloning each entry of showDatas. The name says "input", but the content is show data. The doubled "I" makes it worse, and anyone searching for it has to guess the spelling. The property getter returns this field, and it also goes onto returnData.GameLastShowDatas. So the natural name is lastShowDatas, which matches the name the return data already uses.

There are other small misnomers in the same file. TryKey stores the result of TryKeyInternal in a variable named settleData, but the type is UseKeyData, and the method only reads WordState from it. I will name it useKeyData. The three getters that wrap inputDatas, showDatas and recordDatas each build a wrapper named data1 and return its ShallowClone. No data2 exists, so the suffix means nothing, and plain "data" reads better. In the block that adds a missing character to data.InputWordDatas, the new GameCharData is named indicator, yet it is just a copy of gameCharData's Letter, LetterID and ID put into the input list. inputCharData describes it.

In the related checker, the loop keeps a bool named b. It starts true and becomes false as soon as any position of the copied inputData still holds the same reference as checkCtrl.InputDatas at that index. When it stays true, the new list is assigned and the loop ends. So it means every entry has moved, and isAllMoved is the name I will use.

I am choosing plain renames rather than anything larger. The comment on the input getter warns that only the wrapper is cloned and the inner list is the live one. That might tempt me to deep-copy, but it would change behaviour and aliasing that callers probably rely on, so I leave it alone. In the same way, I keep the snapshot loop building a new list of clones, and I keep the order: snapshot first, then clear the slots.

Each of these is a private field or a local, so no outside caller binds to the names. The public members stay as they are: the TryKey signature, ConfigData, the grid getters, and the getter that returns the last-show list. I still need to search the project for any other reference to lastIinputDatas, such as reflection or serialization by field name. If one exists, it would need the same update, or the rename would have to be reconsidered.

Tests should confirm that nothing moved. After a full guess, the last-show property should hold clones of the show data taken before the slots were cleared, and should not be the same instance as the live show list. GameLastShowDatas on the returned data should be that same snapshot. TryKey should return the same WordState as before for a few key sequences. The checker should still leave its loop only once every input entry has a new reference at its index.